Buttons that use this click handler have two bugs. First, a button whose width and height scales differ comes back square after a click, because both axes are restored to the starting width scale. Second, a button set to hide after its action cannot be clicked again once it is shown again, because it stays locked. Each button should return to its own original width and height after a click. A hidden-then-reshown button should respond to the next click normally.

In Start I store only transform.localScale.x in baseSale, and the existing comment admits that this value is the restore target for both axes. Both restore paths assign baseSale to y as well as x: the plain restore method and the branch in the click flow that computes restoredY. So a 0.8 by 0.4 button ends up 0.8 by 0.8. The smallest fix is to capture the starting y scale in its own field next to baseSale and use it wherever y is restored, keeping x behaviour as it is. I am leaving scaledDown derived from x alone. Changing how far a click shrinks the button is a different question from what it restores to.

The hideAfter problem is a stuck hasClicked lock. Normally canClickAgain clears it, but calling gameObject.SetActive(false) stops that coroutine, so the flag stays true and later clicks are ignored after reactivation. I could reset the flag when the button is re-enabled. Clearing it right before deactivation is simpler and puts the fix next to its cause, so I'll do that and update the comment there. The test should give a button non-uniform scale, rerun Start, turn on hideAfter, and click. It should check that y is back to 0.4, then reactivate the button, click again, and confirm the action fires one more time.